When the stock variables are offered as operations in the operation manager, several of them show their long English description where the function's name should be, and the short name where the description should be. This affects the deviation, return, log return, high-frequency deviation, range correlation, changes, simple change and value variables. The lists and tooltips look wrong and are hard to scan. Each of these variables should show its proper name as the function name and its description as the descriptive text, consistent with how the other operations present themselves.

The method in the stock class that builds an OperationManagerFunction for a given TEIVariable works through a Select Case. For each variable it adds the needed OperationManagerParameter entries, such as the filter criteria variable, the intraday flag, the number of periods and the benchmark, and then builds the function from the parameter list and two resource strings. For VolatilidadMFJ, Retornos, RetornosLog, VolatilidadHFJ, CorrRang, Changes, Change and Valor, the first string passed is the EngDescription resource and the second is the matching String resource, for example stockDeviationEngDescription and then stockDeviationString.

The parameters are built the other way round. OperationManagerParameter takes a label resource and then its description resource: filtroCriteriaVariable is followed by filtroCriteriaVariableDesc, and numberOfPeriodsString by numberOfPeriodsStringDesc. That suggests OperationManagerFunction also expects the name first and the description second, so these eight branches pass the description where the name belongs. I still need to check the OperationManagerFunction constructor signature to confirm the order is (parameters, name, description) before I rely on this. I should also look at whichever branches sit earlier in this Select Case, to see whether any of them already pass name then description or share the same mistake.

The fix is to swap the two string arguments in each affected branch so the String resource comes first and the EngDescription resource second. I considered changing the constructor's parameter order instead, but other callers probably already pass name first, and reordering the signature would silently break them because both arguments are strings. Named arguments would also work, but plain swaps keep these calls consistent with the rest of the file. The parameter lists themselves are already correct, so they stay as they are.

RetornosLog needs care. It reuses stockReturnEngDescription, the same description as Retornos, but its name is stockLogReturnString. After the swap its name will be the log-return string and its description will be the shared return description. Whether the log return deserves its own description is a separate question, and I won't invent a resource for it here. For Valor, the resource names end in NULL (stockValueStringNULL and stockValueEngDescriptionNULL). I'm not sure why they are named that way, so I only fix their order. Anything that looks functions up by name, such as a parser matching typed function names or saved expressions, would now see the short name. That is probably what such code intends, but it needs a check.

Alongside this, stockReturn's constructor is switching two DataRow column lookups from literals to resource keys: close now reads My.Resources.AdjClose and change reads My.Resources.returnString. That is related resource work in another class. It doesn't bear on the argument order here, and I won't change it as part of this fix.

A test should build the function for each of the eight variables and check that its name equals the String resource and its description equals the EngDescription resource. It should cover RetornosLog separately, checking that its name is stockLogReturnString rather than stockReturnString. It should also confirm that the parameter count and order for each variable do not change: three parameters for VolatilidadHFJ, four for CorrRang, one for Change and Valor, and two for the rest.